Copying a file through the file-transfer routine fails with -2 whenever the source is read-only or locked by another process, even though the source only needs to be read. When a transfer fails partway, the source file is also left open and stays locked. Read-only sources should copy normally, and the source should always be released, whatever the outcome.

The source is opened with FileAccess.ReadWrite, so any read-only file or one another process holds fails the open and returns -2. The routine never writes to the source, so opening it with FileAccess.Read is enough. The close is also tied to authTran in the final cleanup, which only closes the stream after a complete write. Every failed or interrupted transfer leaks the handle and keeps the file locked. There are also early returns, the -3 path and a later -2 path, that exit after the stream is open without closing it at all.

I'm dropping the authTran condition so the cleanup always closes a non-null stream, and adding a close before each early return that would otherwise leak it. I still need to confirm those returns don't also reach the cleanup, because then the stream would be closed twice; FileStream tolerates that. Tests should cover copying a read-only source, and should check that the source can be reopened exclusively after a transfer that fails partway.